When an active document type is edited, nothing stops it from being renamed to a name that another active document type already uses, so duplicate active names end up in the catalog. Saving an active row under a name already taken should be rejected with the same "already exists" message that inactive rows get.

Right now the update reads the stored row's Estado and runs the ExisteNombreTipoDocumento check only when it is 0. An edit to an active row skips the check entirely, so a rename onto another active name goes through. I can't just drop the condition and always call ExisteNombreTipoDocumento(model.Nombre). It takes only the name, so it probably matches the row being edited, and then saving an active row without changing its name would fail.

So I keep the inactive path as it is. For active rows, I add a count of other active rows with the same Nombre, excluding the row's own Id with Id <> @Id, and run the existing check only when that count is above zero. I still need to confirm that args binds @Nombre as well as @Id. Tests should cover three cases: renaming an active row onto another active name is rejected with the message, re-saving an active row with its own name succeeds, and reactivating an inactive row whose name is taken is still blocked.